Three bugs in the same utility class need fixing. The countdown text for events and offers shows elapsed time instead of the time left until the end. Checking whether a scene jump is allowed crashes when the scene id is unknown, when it should report an error. The screenshot helper destroys a temporary render texture it has already released.

GetLeftDayAndHour builds its TimeSpan from localTimeSecond minus endTime. For any future end time that gives a negative span, so days, hours and minutes come out negative or describe time already passed. The comment even admits this. I'll swap the operands to endTime minus localTimeSecond so the span is time remaining. A test should pin a fixed end time ahead of the server time and check the day and hour parts. I should also check what the rest of the method prints once endTime has passed, since the span then goes negative.

In the scene-jump check, GetScene can return null for an unknown sceneId, and scene.Loadable would then throw. I'll return false and set strError to a message saying the scene is invalid and can't be jumped to.

In the screenshot code, mRender comes from the temporary pool. Once ReleaseTemporary has run, that pool owns it, so also calling Object.Destroy is wrong. I'll drop the Destroy call.